When a data file uses an itv_ entry to press a button by its value (for example itv_button=Calcular), the program does not reliably press that button. On a normal, non-Jacada form it appears to act on a later input instead, such as a Borrar button placed last in the form, so whatever the page computes is lost before the form is sent. Buttons named by itv_ should press exactly the matching button, once, and nothing else. The form test should also cover a plain page whose field names lack the Jacada prefixes.

The injected script finds the itv_ target by walking the page's elements. On each pass it assigns `el = eles[i]`, and when the type and value match it sets `found = true`. Nothing stops the loop there. Later passes keep reassigning `el`, so the flag says a match was found while `el` probably ends up on the last element scanned. On a form whose last input is another button, the click lands on that button. The fix is a `break` right after `found = true`, so `el` stays on the element that matched. I could track the match in a separate variable, but the loop already uses `el` as its result, so stopping the loop is the smallest change and keeps the rest of that function as it is.

The existing form test cannot catch this. It serves a Jacada-style page with prefixed names like cbo_Lista and txt_NOMBRE under a path ending in Jacada, and the data has no itv_ line at all. It also builds its own HttpListener inline, with a TaskCompletionSource and a hand-written loop that swaps `<form` for `<p` on the reply to /recibido. I want a page that exposes the bug. It needs a hidden `veces` field starting at 0, a Calcular button whose onclick increments it, the Enviar submit, and a Borrar button as the last input that overwrites `veces` with 'borrado'. If the wrong element is clicked, the submitted `veces` shows it.

That page is also a good place to check the naming rule for pages outside Jacada. There, every prefix except tbl_ names the field without its prefix, so cbo_Lista fills `Lista`, txt_NOMBRE fills `NOMBRE`, and so on. The page therefore uses unprefixed names and lives under a plain `formulario` path. The query string is read with those names too. I'll put the rule in a summary comment above the page constant, because the mismatch between the data keys and the HTML names would otherwise look like a mistake.

The listener code is worth moving into the shared test support, next to Programa. It becomes a disposable `Sitio` that takes a port from Programa.PuertoLibre, records every request under a lock, and answers each path with whatever a function returns for it. It also exposes the requests for a given path in order. That drops the TaskCompletionSource and the try/finally from this test, and other tests that need a fake site can reuse it. It needs System.Net, System.Collections.Generic and System.Threading.Tasks in that file, and this test no longer needs System.Net, System.Text or System.Threading.Tasks. The wait moves to Programa.Espera polling until a /recibido request appears, in place of the fixed 40000 ms wait.

The test should pin several things. The submitted values must be "2", the quoted name with the Ñ, "S", "1" and "Enviar" for Lista, NOMBRE, ACEPTO, veces and Enviar. The "1" proves Calcular ran exactly once and Borrar never ran. The elm_ line now points at NOMBRE, matching the unprefixed page. The existing checks stay: one section with ATR01 means mobile mode, the program ends on its own, and the error log reads "OK".

One edge case is duplicate submission. If the wrong click or an extra submit fires, /recibido could be requested twice. So after the program ends I also assert that exactly one request reached that path, which catches a double send the value checks alone would miss.